The table status endpoint always returns empty LastUpdateTime and LastUpdateXmin for the database side, even when the notification helper holds an entry for that table. This hides whether the RAM cache is behind, so the endpoint should report the database values for the requested type.

The status object puts the in-memory values (tablo.LastUpdateTime and tablo.LastUpdateXmin, as strings) next to the values looked up in _ntfhelper by matching s.Tablo against TypeName. TypeName is probably the CLR type name in Pascal case, while the Tablo entries in _ntfhelper are probably stored in lowercase, in the style of PostgreSQL table names. The xmin column points to Postgres. The equality check is case-sensitive, so FirstOrDefault finds no match and returns the default value.

I'll lowercase TypeName with ToLowerInvariant in both lookups. The Tablo field in the response keeps the original TypeName. I could use a case-insensitive string comparison instead, but lowercasing matches how the stored names are probably written, and the invariant culture avoids culture-specific casing such as the Turkish dotted I. A test should confirm that a mixed-case type name returns the helper's stored time and xmin, not the defaults. I still need to check that _ntfhelper actually stores its table names in lowercase.